Our special-attack code, the summon-burst logic in particular, is full of casts like `((Component)(object)player).gameObject` and `(Character)(object)caster`. Most call sites that touch a Unity component on a player, humanoid, character or projectile look like this or use a single `(Component)` cast. It makes simple lines hard to read, hides what the code is doing, and suggests a type problem that does not exist. I want these expressions written plainly across the plugin, with no change in behaviour. Targeting, explosion damage, hit direction, VFX placement and summon removal should all work exactly as before.

In the summon-burst code, nearly every access to a Unity member goes through a two-step cast, first to `object` and then to `Component` or `UnityEngine.Object`; only `((Component)attacker).transform.forward` casts directly. This happens when the code fetches the player's `gameObject` to add `SummonBurstController` or `SummonBurstChainRunner`. It also happens when it reads `transform.position` for the caster, a summon or a nearby character, when it reads `gameObject.name` to pass into `SummonBurstNaming.StripClone`, and when it looks up the `ZNetView` before despawning. The casts from `Player` to `Character` also go through `object`. None of this does any work. `Player`, `Character` and the other game types already derive from `MonoBehaviour`, so `Component` members are reachable directly. A `GameObject` already is a `UnityEngine.Object`, so `.name` needs no cast.

The need is readability, not a bug. The reason for the `(object)` hop is unclear. It reads as if the static types were unrelated and the compiler had to be forced, and that would make a reader doubt the class hierarchy. A plain member access says the same thing more honestly. The same pattern runs through the sibling files, including the quad-slash controller and its patches, the sword chain and nature mend, and the arrow embed code uses a single `(Component)` cast. To keep the codebase consistent, I'll clean those up in the same pass instead of only this file.

I considered adding helper extensions such as a `GetGo()` wrapper, but that only swaps one indirection for another. Writing `player.gameObject` or `summon.transform.position` is the idiomatic form. Where a `Character`-typed local is wanted, as for `casterCharacter` and `attacker` in `ApplyExplosionHit`, I'll keep an explicit `(Character)caster` upcast. It documents intent, it keeps the local's declared type obvious under `var`, and it leaves calls like `hit.SetAttacker(attacker)` unchanged. In places where the local is explicitly typed, such as `Character ch = player`, an implicit conversion is enough.

Edge cases are about Unity's null semantics. The `(object)` hop never changed the reference, so removing it cannot change which object is touched. Null checks such as `view == null` operate on the resulting component and are unaffected. For the null-conditional `humanoid?.GetComponent<...>()` in the sword-chain code, the cast result was the same reference as before, so `?.` behaves identically. The quad-slash event helper compares `GetComponentInParent<Character>()` to the player, and I need to confirm that comparison still uses `UnityEngine.Object`'s equality operator. It should, since both operands derive from it, though the static operand types change from `Character`/`Character` to `Character`/`Player`. I also need to check that no cast was hiding an explicit interface or an overload choice. The `Vector3.Distance` and `StripClone` calls take concrete types, so they are fine.

Nothing else has to change. There are no signature changes, and the controllers, runners and config values in `Plugin` are untouched. The Korean log and comment text stays as it is. I'll grep the rest of the project for `(Component)(object)`, `(UnityEngine.Object)(object)` and `(Character)(object)` so no stragglers remain in files I haven't opened yet.

For verification, a clean build proves the members resolve without the casts. Behaviour should then be checked in game. A summon-staff burst should still select owned summons within `SbMaxRange`, both tagged and via the name fallback. Explosions should centre on each summon, apply `SbRadius` with its 0.1 floor, and push hits away from the origin or along the caster's forward direction when too close. Summons should still despawn through `ZNetView` or by local destroy. The quad-slash, sword-chain, arrow-embed and nature-mend attacks deserve a quick smoke test too.